The hourly live weather chart is misaligned. Its base hour keeps the seconds of the release time, so a 14:37:25 release gives 14:00:25 rather than 14:00:00. The wind directions also hold one more entry than the wind powers. Hourly timestamps should fall exactly on the hour, with one power and one direction per hour, so the chart lines up.

The `PublishHourlyTime` getter parses `_live.ReleaseTime` and subtracts `Minute` minutes. That clears the minutes but leaves the seconds and any fraction of a second. The axis starts from `PublishHourlyTime.AddHours(-23)`, so every hourly label carries that stray offset. I could subtract the seconds as well, but milliseconds would still remain. Taking `Date` and adding `Hour` back truncates to the exact hour in one step. A sibling chart view model has the same getter, so I'm fixing it there the same way.

The wind powers drop their last entry, but `livDirectionDetail` is copied in full. When both source lists are the same length, directions therefore end up one longer. I'll drop the last direction too, so the two lists pair one-to-one. If `WindDirections` could ever be empty, `RemoveAt(Count - 1)` would throw. That needs a look, though the powers path probably has the same assumption. Tests should pin two things: a release time with seconds maps to the exact hour, and the direction and power counts are equal.